In manual mode this test case shows a message asking the operator about the ping term, but it never collects a value. The Tpingterm4 validation then always receives 0 and fails, because it needs a value above 0. The operator should be able to enter the Tpingterm4 value in seconds so manual runs can pass legitimately.

Right now the manual branch calls FWAppObj.FWHost.ShowMessage with an OK button and an asterisk icon, and nothing sets dpingTerm. Later, when ModuleHelper.IsManualMode and _blsRslt are both true, ValidateSubtest5 receives dpingTerm still at 0. The existing comment says outright that this makes the Tpingterm4 check fail. The host message box already has an Istextboxrequired option, and the typed text comes back through FWHost.UIMessageResponse.UserTextBoxInput. So the smallest fix is to pass Istextboxrequired: true and then parse that response into dpingTerm. That is better than adding a separate prompt or hardcoding a value.

I'll use double.TryParse so that blank or non-numeric input leaves dpingTerm at 0 rather than throwing, and validation then fails as it does today. It's worth checking whether UserTextBoxInput can be null. TryParse handles null fine, but the response object itself must exist. I'll also update the comment to say the value is entered in seconds. A test should check that numeric input reaches ValidateSubtest5 and that bad input yields 0.